The game controller tracks whether a match has ended (by a win or a draw) with a boolean whose name, `flag2`, says nothing about what it means. Anyone reading the click handling or the win/draw checks has to work out its purpose from the surrounding Japanese comments. Give it a name that reads clearly as "the game is over", with no change in behaviour.

Right now `flag2` starts false. It is set to true in two places: in the win check, when `stoneCount[i] + stoneCount[i + 4] >= 3`, and at the end of the draw check, when only occupied squares remain. `Update` reads it twice. A mouse click while it is true calls `OnRestart`, and a click while it is false goes through the debounce path guarded by `buttonEnabled`. The field's comment calls it a flag for the victory presentation, but it actually covers any end of the match, draws included. So "game over" describes it better than anything tied to victory.

This is a pure rename to `gameOver`. I change the declaration, both reads in `Update`, and both assignments, and leave every condition exactly as it is. The field is private, so other scripts should not refer to it, but a quick search of the project for `flag2` is still worth doing. A check should confirm that clicking after a win or draw still restarts the game, and that clicks during play still respect `buttonEnabled`.